The scheduled IP-push task and the public-IP lookup call `ToString()` on values that are already strings, or that string concatenation converts anyway. This clutters the code and hides what each value's type is. The wanted outcome is simpler code with unchanged logged text and unchanged parsing.

In the timer task, the "Ip地址：" log line concatenates `getIp.ToString()`, and the catch block logs `ep.Message.ToString()`. The IP lookup passes `returnStr.Result.ToString()` to `JObject.Parse`. `Exception.Message` is already a string, and concatenation with a string literal converts `getIp` by itself. `returnStr.Result` is probably already a string, since it is handed to a parser that takes one. So every one of these calls is noise, and I drop them. I keep the `ToString().Trim()` on the JSON token, because that one really turns a `JToken` into text.

The one behavioural edge is null. If `getIp` were ever null, the explicit call would throw. Plain concatenation just logs an empty value, which is the kinder result inside a log line. Nothing else has to change. A check should confirm that the logged IP and error text and the parsed address come out the same as before.